In the fullscreen 3D view, the delete and reject commands do nothing: OnDeleteSelectionsCommand and OnRejectCommand have empty bodies. A user looking at a picture fullscreen presses delete or reject and nothing happens. Both should act like the same commands in the picture view. Delete should ask for confirmation. Once the user says yes, the picture being shown should leave the library, and the picture view should move on from it. Reject should reject the picture shown and move on. This matters because fullscreen is a main way to review pictures, and users expect culling to work there too.

Right now Fullscreen3DViewModel wires up delete and reject commands, but their handlers are empty. The view model already publishes events such as PrevPictureEvent with an AlsarelUIEventArgs carrying MyContext. It also holds _currentPicture and _pictureViewModel. So it knows which picture is shown, but it has no way to ask the user anything or to touch the library.

For delete, I want the same behaviour as the picture view's delete. Confirm with an alert saying yes or no. On yes, publish PictureDeletedEvent with the one picture, so the picture view moves off it first, and then call the library provider's DeletePictures for it. Publishing before the provider call matters. The picture view should step away while the picture still exists, rather than react after it has vanished. To do this the constructor needs two more dependencies. One is an IUnityContainer, so I can resolve a fresh IAlertViewModel each time. The other is an ILibraryProvider. Resolving the alert from the container, rather than injecting a single instance, matches how alerts are probably built elsewhere. It also keeps a test able to register its own alert view that answers on its own. The alert's caption and message come from the shared Resources: DeleteCaption, and DeletePictureMessage formatted with SinglePicture. The view model must set the alert's MyContext so the alert shows in the right window.

There are edge cases. If nothing is shown, _currentPicture is null, and delete should do nothing. If the picture still has operations in flight, meaning Operations.OperationStatuses.Count is not zero, deleting it under a running operation is risky, so I skip it. A "no" answer must leave the library untouched.

For reject I don't rebuild the reject logic here. The picture view already knows how to reject its picture and move on. So I publish RejectPicturesEvent with _pictureViewModel as the payload and MyContext as context, and let the existing handler, probably the shell or window, do the work. I still need to check that a subscriber really treats that payload as the picture view model. Because the constructor signature changes, every place that builds Fullscreen3DViewModel by hand needs a look. Those built through Unity should resolve the new parameters as long as ILibraryProvider is registered.

A test should open a picture in the picture view, register an alert view that answers yes, and run the fullscreen delete. It should then check that the picture is gone from the library and that the picture view shows another picture. With a "no" answer, nothing should change. A reject test should check that the shown picture ends up rejected and that the view moves on.